The entity classes' exportToJSON and getValues methods store the subclass values dictionary in a throwaway local, only to iterate over it on the next line. This adds noise across many files. I want the code tightened to iterate directly, with identical serialized output.

In BSOrganizationEventParticipant, both exportToJSON and getValues start from the base class result. They call getParticipantValues into a local named values and then loop over it, adding each pair to the JSON or to _values. The local is used once and only adds a line. In getValues it also sits beside _values, and the two similar names are easy to misread. Sibling classes such as BSDivisionObjectStatus, BSEvent and BSOrganization follow the same pattern with their own getters, so I am making the same change in each.

Putting the call straight into the foreach header keeps behaviour the same. The getter is still called once per method, before the loop runs. The insertion order is unchanged, and tour_points is still appended after the loop. Key collisions with base.getValues would still throw from Add exactly as before. A test should check that the exported JSON and the getValues dictionary contain the same keys and values as they did before the change.